The squadron test file has grown long and hard to follow. Each scenario mixes its main flow with side checks: a rejected demotion, a blueprint deposit and withdrawal in the vault test, an extra NeedAssistance callout, and an empty-message rejection. The other test suites are being cut back to their core paths in the same way, and this file should match. Trim these scenarios to their main flows, and keep every assertion that remains accurate to the shorter sequence. This matters most for the audit-log indices and the order count, which depend on what ran before them.

The roster test already covers the promotion rules well. It checks who may promote whom, that a wing leader cannot be created by member 2, and that the commander can hand off command. The TryDemoteMember check against member 3 sits in the middle of that promotion sequence, and nothing after it depends on it. I can drop it without touching any later assertion, because it returns false and changes no state.

The vault test takes the most care. Right now the blueprint deposit and withdrawal are the two newest audit entries, so CopyRecentAuditLogs puts WithdrawBlueprint at index 0. The plasma deposit (kind 3, amount 2) lands at index 2. The existing comment says the mineral deposit writes one entry per mineral, hyperium first and then plasma, and the log is read newest first. Once the blueprint calls are gone, the three newest entries are the plasma entry at index 0, the hyperium entry at index 1, and whatever was logged before the mineral deposit at index 2. That earlier entry is the credit withdrawal that takes the balance down to the 300 credits asserted earlier. So I move the kind-3 check to log[0] and assert WithdrawCurrency with amount -200 at log[2]. The second assertion confirms that the log ordering still lines up with the earlier part of the test. The comment about the mineral deposit still holds, so I keep it.

The later loop of 70 credit deposits, which fills the log up to MaxAuditLogEntries, does not depend on blueprints at all. It should behave the same. The count it reaches is capped either way, so two fewer earlier entries should not change the result.

In the comms test, the NeedAssistance order from member 2 is the only thing lifting OrderCount to 3. Without it, the accepted orders are the first focus call and the repeat at 1500. The repeat at 1499 is still rejected by the cooldown, and the 9000 order with kind None is still rejected. So the expected count becomes 2. The latest banner is still the focus-target text for Ace. The empty-string chat rejection goes too. The next message from Ace at 2000 does not rely on it, because the spam check compares against the accepted 2000 message, not the rejected one.

I am not changing any production code, only what this test pins down. The dropped behaviours (demotion limits, blueprint vault flow, empty-message rejection) probably deserve coverage somewhere. I still need to check whether other tests cover them before I consider that settled. What the trimmed tests must still pin down is the newest-first audit ordering across different action types and the per-mineral split. They must also keep the callout cooldown and the count of accepted orders.